When an EWedgeShape getter returns a native object and no live managed wrapper is bound to it, the wrapper it creates does not own that object. Disposing the wrapper leaves the native object alive, so it leaks. The getter should behave like the point getters: the new wrapper owns the native object and frees it on dispose.

When no live managed wrapper is bound to the returned pointer (the trouble1 branch), the getter asks Euresys_Open_eVision_EWedgeShape_GetConcreteTypeName for the concrete type. It then switches on the result to build a wrapper and throws InvalidCastException for an unknown type. The new dest_internalObject keeps IsOwningInternalObject false, so disposing it never destroys the native object. The point getters already mark their fresh wrappers as owning, and the comment here even records the difference. I will set IsOwningInternalObject to true right after the switch, so every concrete type gets it, and fix the comment to match.

The same gap appears in other wrappers: CopyTo and the getters for ERectangle, ECircle, EMatcher and the gauges. Each of those needs the same flag set after BindUnbind. The already-bound branch should stay non-owning, because the existing wrapper holds the native object. A test should check two things. First, a freshly created wrapper reports IsOwningInternalObject true and disposing it releases the native object. Second, when a live wrapper is already bound to the pointer, the getter does not create a new owning wrapper, which would otherwise cause a double free.